When the mobile operation is built for the server, the latitude and longitude strings take the device's locale. A device set to, say, Catalan or Spanish sends "41,38" where the server expects "41.38", so coordinates can be misread or rejected. The server copy should always use a dot as the decimal separator, whatever the device's language settings.

The model filled in CreateMobileOperationAsync sets Latitude and Longitude by calling ToString() on LocationLat and LocationLng with no format provider. That picks up the current culture, so the decimal separator follows the device locale. The existing comment on the earlier lat/lon conversion already says as much, noting "41,38" versus "41.38". The server side probably parses with a fixed dot separator, so a comma-locale device sends values it cannot read correctly. The fix is to pass CultureInfo.InvariantCulture in those two model assignments, which means adding the System.Globalization using.

I'm deliberately leaving the earlier lat/lon strings on the current culture. Those are handed to local listeners, and judging by the comment they read the values back in the current culture, so making them invariant could break a round trip on the device itself. That still needs a check against the listener code. I'll update that comment to explain the split, so nobody later "fixes" one path to match the other. Other fields on the model, such as ServiceDate with its explicit format string, are outside this change. A test should run the model creation under a culture like es-ES or ca-ES and assert that Latitude and Longitude contain a dot and no comma. It should also confirm that negative values and values with many decimal places format as expected.